The view matrix setup rebuilds the camera position as a new Vector3 from default_cam's X, Y and Z. That is a needless copy of a value that is already a vector. Simplify it so the camera position is passed straight through. The view must stay exactly the same.

When the 3D projection is created, `Matrix.CreateLookAt` gets its camera position as `new Vector3(default_cam.X, default_cam.Y, default_cam.Z)`. Since `default_cam` has X, Y and Z and is being copied component by component, it is probably already a `Vector3`. I should confirm its declared type before relying on that. If it is a `Vector3`, the copy adds nothing, because `Vector3` is a value type and passing it in already hands over a copy. It also makes the line read as though some conversion were happening.

I'll pass `default_cam` directly as the camera position. The look-at target keeps its explicit construction, `new Vector3(default_cam.X, default_cam.Y, 0)`, because it really does differ by zeroing Z. `Vector3.Down` stays as the up vector, so the orientation described in the comment still holds, and `proj` is untouched. The resulting `view` matrix should be identical. A check should compare it before and after for a known `default_cam` and confirm that the z = 0 plane still centres on the viewport.